The movie and series category rows each wire up their own MORE button. The code that opens the grid, hands the row's list to the grid and reloads it is written twice, and the only difference is which list gets handed over. The episode row hides the button in yet another place. This makes the rows easy to drift apart, for example if one path stops reloading or opening the grid. The three row kinds should keep behaving exactly as they do now. The shared MORE behaviour should live in one place so that a fix to it applies to every row kind.

Right now Init_Movie and Init_Series each call Show and then add an onClick listener to btnMore. Both listeners call OpenGrid(category), set a field on SingletonMono<IPTVMovieInfinity>.instance, and call Reload(). Movies set MoviesChannel from category.availableChannel, and series set Series from category.availableChannel_Stream. Init_Episode calls Show and then deactivates btnMore. The only real difference between the three is the single assignment that fills the grid, plus the fact that episodes have no MORE button at all.

I plan to pass that one assignment into Show as a UnityAction. Show keeps setting the name and opening the list panel, then handles the button itself. A null action means the button is hidden and Show returns. Otherwise the listener opens the grid, runs the action and reloads. I considered passing the TypeOfChannels value and switching on it inside the listener, since Show already receives the type. But that would tie the button to knowledge of every list field. A delegate keeps each Init method responsible for its own data. It is also the same style of refactor as the request helper that takes a callback elsewhere in the project.

The order inside the listener matters: OpenGrid first, then the assignment, then Reload. That matches the current code, so the grid reloads with the fresh list. Episode rows must still end with btnMore inactive and no listener attached. The lambdas capture the category, as before. A test should check that the MORE button on a movie row reloads the grid with that row's availableChannel, and on a series row with its availableChannel_Stream. It should also check that an episode row's button is inactive.